Several test classes that drive the game against a local server each carry their own copy of the same scaffolding. Every copy starts the server on a free port and pumps it on a background thread. Every copy also points the menu's server list at that port, builds the GameRoot, loops frames until a condition holds, and tears everything down afterwards. The copies have already drifted: they differ in signatures, return types and locking. I want one shared harness that every such test uses, so the tests read as scenarios and a fix to setup or teardown lands once for all of them.

Right now the avatar tests construct a `Server`, call `Start(0)`, and spin a thread that locks the server, calls `Update`, then sleeps 2 ms until a volatile `_stop` flag is set. They then clear `GameRoot.CommandLine`, select the custom entry in `ServerList`, write "127.0.0.1:" plus the port, save, and add a `GameRoot` component. `Dispose` destroys the root's object, steps the engine once, stops and joins the thread, and disposes the server. Their private `RunUntil` takes a condition, a timeout and an optional per-frame action. The structure batcher tests repeat all of this, except that their `RunUntil` has no action parameter. The start tests have a third variant: a `RunUntil` that returns nothing, a loop that doesn't lock the server, and a `Start` that never resets `CommandLine`.

The problem is duplication, and the drift that comes with it. The loop is the same idea everywhere, yet the copies already disagree on whether they lock and what they return. A new test class would copy whichever version it found first.

I'll split the scaffolding into two parts that match how it is used. The first is a disposable object that owns the running server and its pump thread. It exposes the `Server` itself, because the avatar test needs the port to connect a bot client, and it offers an `Address` string for the menu. The second is a static helper with three jobs: start a GameRoot aimed at an address, run frames until a condition is met, and end a root. These stay apart because the start tests also launch the game against a port where no server listens, so starting the game must not require a server object. A common base class for the fixtures was an option too, but the start tests are plain per-test methods that don't share a constructor, so separate pieces fit better than inheritance.

The merged `RunUntil` takes the optional per-frame action and returns bool. Existing callers that ignore the result still compile. The loop runs the action, steps the engine, checks the condition and then sleeps. That means one frame always runs before the first check, unlike the old start-test loop, which checked first. Callers waiting for `InGame` or for a null `Client` shouldn't mind an extra frame, but that needs confirming. The shared start resets `CommandLine` to empty every time, which the start tests previously skipped. That is probably what they want anyway, since the tests share static settings. The shared pump locks the server, which the start tests' loop did not. Teardown order matters: the game root is ended before the server is disposed, so the client leaves while the server is still pumping.

With `RunUntil` gone from the avatar test, its usings for `Stopwatch` and `Thread` may no longer be needed, and I should check whether anything else still uses them. Calls that passed `null` for the action simply drop the argument. The bot connects with `_server.Server.Port`. The start tests lose their server-related usings, and their server test no longer needs try/finally, because the `using` on the harness joins the thread.

The tests themselves don't change meaning. The connect test should still assert that `root.Address` equals the harness address, that the root reaches `InGame` with an empty menu message, and that `Client` is null after ending. The avatar and structure fixtures should still reach `InGame` with a view inside 30 seconds. If all of them pass on the shared harness, the extraction kept their behaviour.